The command-line player runs the frames of a `wait` as fast as the machine allows. Any work the game's scripts hand to other threads therefore falls behind game time, and the scene a `wait` leaves can differ from what a real player would see. `wait` should advance at a real player's pace of 60 frames a second. Commands on standard input should also be read as UTF-8, matching the output, so that non-ASCII text arrives intact.

Today `Frames` works out `count` as the larger of 1 and `seconds / FrameTime` rounded. It then calls `EngineHost.Step (FrameTime)` in a tight loop until the count is reached or `EngineHost.QuitRequested` is set. Game time and wall time have nothing to do with each other, so a two-second wait can finish in a few milliseconds. Anything a script starts on another thread, such as the save store or network calls (probably), has had almost no real time to finish. I can't wait on those threads directly, because the player doesn't know about them. Pacing the loop is the general fix.

I'll start a `Stopwatch` once before the loop. After each step I'll sleep until frame i+1's absolute deadline, `(i + 1) * FrameTime * 1000` milliseconds. A plain `Thread.Sleep` of one frame per step would drift whenever a step is slow. With absolute deadlines, a slow frame skips its sleep and later frames catch up. `ahead` is truncated to whole milliseconds and only slept on when positive. The quit check stays in the loop condition.

This makes waits in subprocess tests cost real time. That's acceptable, and in-process test helpers can still step without pacing. Separately, I'll set `Console.InputEncoding` to UTF-8 next to the output encoding in `Main`. A test should show that a run driven through standard input reaches the expected scenes and saved records after its waits.